When I delete a company from its edit page while running on the local SQLite database, the deletion does not go through properly. Deletion takes a backup first, and that backup step assumes SQL Server, which the SQLite setup does not have. I want deletion to work the same way on SQLite as in production. The company should be backed up and then removed. The backup should then appear on the Respaldos page, labelled as taken before deleting that RFC, with its database file available to download. Without this, deletion cannot be exercised or tested locally.

Right now the DI setup registers `EjecutorRespaldoSql` as the only `IEjecutorRespaldoSql`, and that executor relies on `BACKUP DATABASE`. When `BaseDatos:Proveedor=Sqlite` selects the local SQLite database, that statement cannot run. So `RespaldoManualJob` fails. The company-deletion flow probably fails as well, since it backs up before deleting. Nothing in the web tests covers deletion end to end, which is likely why this went unnoticed.

My plan is to pick the executor by provider, using `ConfiguracionSqlServer.EsSqlite`, and add a SQLite executor that runs `VACUUM INTO` with the target path passed as a parameter. I prefer this to copying the database file by hand, because `VACUUM INTO` produces a consistent copy through the connection that is already open. I also don't want to skip the backup under SQLite. That would make the local flow differ from production and leave nothing to check on the Respaldos page. The copy keeps the `.bak` name the job asks for, but it is a plain SQLite database that opens directly. One edge case is the backup folder itself: it has to exist before the copy runs. A second is that `VACUUM INTO` probably refuses to overwrite an existing file, so the job's file naming needs to stay unique.

I'll pin this down with two tests. The first is a unit test in the backup tests. It runs `RespaldoManualJob` with the SQLite executor, checks that the state ends up as `Hecho`, then opens the copy as an `AppDbContext` and confirms the requested row is there. The second is a web test in `EmpresasTests`. It posts the `EliminarEmpresa` handler with the RFC confirmation and expects a redirect. The web host runs no Hangfire server, so the test then runs `EliminacionEmpresaJob` itself for the matching `SolicitudesEliminacionEmpresa` row. Finally it asserts that the company is gone and that `/Respaldos` shows "Antes de eliminar" plus the RFC, along with "Descargar base". The test also creates the configured backups folder up front and sets Hangfire's log provider. Whether the log provider is strictly needed for the enqueue still needs a look.